Filter buttons whose names overlap get confused with each other. If a "Пуски" button exists, a new "Пуск" button is refused as if it already existed. Deleting or renaming "Пуск" can instead act on "Пуски", or on any text in the grid caption that happens to contain "Пуск", including a condition value such as 'Пуск'. Each button should be matched only by its exact name. Only that button's own part of the caption should be removed or replaced, and the other filters and the grid records should stay as they were. Today, users who reuse a word in filter names lose or corrupt unrelated filters.

Every lookup in this control compares names with `Contains`. That covers finding an existing button before adding, finding the button to delete, and finding the button to rename. So `ToolStripButton.Text.Contains(filterInfo.FilterName)` is true for "Пуски" when the name is "Пуск". Adding "Пуск" then sets the duplicate flag, and the delete and rename loops can grab the wrong button. The caption handling has the same flaw. It searches `CaptionText` for the bare filter name, and in a caption like "Пуски: [Событие] = 'Пуск'; " the first hit for "Пуск" is at the start of the other filter. A later hit would even land inside a condition's text.

The removed slice is also sized wrongly. Its length is taken as the button's `ToolTipText.Length + 2`, which ties the caption segment to however the tooltip happens to be built. The caption segment has a form I can state directly: the name, then ": ", then each condition followed by "; ". The test's expected caption, "Пуски: [Событие] = 'Пуск'; ", matches that. So I compute the length as the name length plus 2, plus the sum of each condition's length plus 2. For delete, the conditions come from the button's `Tag`, which holds the `List<String>` of filter strings. For rename, the code has already overwritten `Tag` and `Text` with the new values by the point it measures. So I use `filterInfo.OldFilterName` and `filterInfo.OldFiltersStringsList` there, not the tooltip or the tag. I still need to check that callers actually fill `OldFiltersStringsList`, and that the file has `System.Linq` available for `Sum`.

I could have kept `Contains` and added delimiters or ordering heuristics to the button search. But the button text is exactly the filter name, so plain equality is the honest comparison. In the caption, I anchor the search on the name followed by ": ". A condition value like 'Пуск' or a longer name like "Пуски" no longer matches, because neither is followed directly by ": ". Adding the same suffix to both the `Contains` check and `IndexOf` keeps them consistent, so `Substring` and `Remove` start at the right index.

The edge cases I care about are these. One name is a prefix of another. A name appears inside some condition's text. A filter has several conditions, so the computed length has to cover all of them. A filter has none, in which case the length is just the name plus ": ". Renaming to a name that overlaps another needs care too, because the lookup uses the old name while the segment is rebuilt from the new `Text`.

The test should pin this down end to end. Start with a "Пуски" filter applied to the journal grid and check its records and caption. Then add a "Пуск" button with a different condition and assert that both buttons now exist, in order. Delete "Пуск" and assert that only "Пуски" remains, that the filtered records are unchanged, and that the caption still starts with "Пуски: [Событие] = 'Пуск'; ". That proves the wrong segment was not cut out.